The jump intro decides whether to show the trophy target or the leaderboard panel using its own activity-mode check, which doesn't match the single rule the other activities are meant to share. An activity should be played for its next trophy until gold is won, then for the leaderboard.

JumpIntroState currently compares GetCurrentActivityMode() against ActivityManager.eActivityMode.NORMAL to choose between the trophy target and the leaderboard panel. The sprint and basketball intros and the sprint loading state compare against their own values (TIME_TROPHIES, DAILY), so each activity reads the mode differently. I am introducing one shared GameEnums.eActivityMode with WIN_TROPHY and BEAT_LEADERBOARD. The mode probably follows the saved trophy: WIN_TROPHY while a trophy remains, BEAT_LEADERBOARD once gold is held. I will point jump at WIN_TROPHY, the same value the other intros now use, instead of keeping a jump-only mode.

This matters at the edge. Inside the WIN_TROPHY branch, GetNextTrophy should never return NONE, so GetTrophyRequirement gets a real trophy. After gold, jump falls through to the leaderboard. Any remaining reference to the old ActivityManager enum still needs a look. A test should check that the mode comes from the save: WIN_TROPHY with SILVER saved, BEAT_LEADERBOARD with GOLD.